When a websocket command pays several new orders and the request carries a discount, that discount is never applied, so orders stay under-closed or customers are charged the full amount. The requested discount should be spread across the orders, in turn, up to each order's outstanding balance, and the returned orders should show the result.

Right now the handler walks `new_orders`, takes a payment from `data.amount` for each one, reduces `data.amount` by `paid_sum`, and converts the order it fetched by id into the response. `data.discount` is never read in this loop, so whatever discount the client sends is dropped. I want a running `discount_left` that starts at `data.discount`. For each order I apply the smaller of that remainder and what the order still owes. What it owes is `ResultSum`, minus the payments already on `new_order`, minus the `paid_sum` just taken. This works like the amount allocation, so it fills orders in sequence and never overpays one of them.

The discount goes on as an external payment item of `discount_type`. I route it through `TryExecuteOperationWithIOperationServiceFallback`, like the other operations, and attach the same `PaymentDataHelper` custom data so it can be traced to the request. I only do this when the share is positive, so orders that are fully paid or a zero discount skip the call. After adding it I have to reload `new_order_with_payment`, or the response will leave out the discount item. I still need to confirm that `discount_type` is resolved earlier in the handler and is never null. A test should cover a discount larger than one order's remainder and check that the leftover carries into the next order.